The KDS order cards, monitor page and order list components use `Helper` for order-type descriptions and pickup times, and in the current solution that name no longer reliably points at the shared library helper. The pages should build again and keep showing the same order-type labels and pickup/desired times, without depending on which `Helper` happens to be in scope.

In `KdsOrderCards`, `GetOrderMoment` picks `Helper.GetOrderTimeToPickup(item)` for delivery orders or when `DesiredDateTimeUtC` is null, and otherwise uses the desired time in local time. The type row shows `Helper.GetDescription(item.OrderType)`. Both calls use the bare name `Helper`, which the `using ShareLibrary;` directive is meant to supply. Another type named `Helper` is probably now reachable from the `Pos.Components` namespaces. A type in an enclosing namespace wins over one brought in by a using directive, so the bare name would bind to the wrong class or fail to compile, rather than reach `ShareLibrary.Helper`.

I will write `ShareLibrary.Helper` at each call site here and in the monitor and component files that make the same calls. A `using` alias would also work, but spelling it out makes each call site clear on its own. The `using ShareLibrary.Models;` directive looks unused here, so I'll drop it; whether anything else relied on it still needs a look. The date logic and the catch that falls back to `DateTime.Now` stay as they are. A check should confirm the project builds and that a card for a delivery order and one with a desired time both show the same type label and MM/dd date as before.